Removing several symbols at once through RemoveListIdents only removes the first match it finds and then stops. Every item whose symbol appears in the given list should be removed, across all categories, in a single call. Callers expect bulk removal to actually be complete.

Today RemoveListIdents walks each category in _Items and each entry in category.Items. When an item's Symbol is in idents, it removes it, possibly calls Widget.SelectionChanged(), and then returns right away. So with a list of several symbols, only the first one found is deleted. The early return was probably there because mutating the collection while a foreach runs over it would throw. That means simply dropping the return is not enough: I also need to iterate over snapshots, using _Items.ToList() and category.Items.ToList(), so that removals (including removing a whole category, if that branch does so) don't invalidate the enumerators.

Snapshots are simpler here than rewriting the loops as reverse for-index loops, and the lists are probably small. An edge case is that SelectionChanged may now fire once per removed item instead of once. Widget is still used without a null check, which I'm not addressing here. A test should remove symbols spread across different categories and confirm that all of them are gone while the others remain.